The transaction screens disagree on what they call their main body tab. Code looks it up under B, B1, BPayslip or EarningsandDeductions depending on the screen. The main body tab is now to be named Body everywhere. In this transaction, the gross-amount validation, the import calculation, value assignment on import, the import summary and the import grid binding still ask for B1. They would probably not find the body grid under the unified name. They should all resolve the main body tab as Body.

Every place in this file that needs the main body grid calls GetBFD with FTabs.B1.ToString() and the main _configData. Some go through _dexph and some through _fdh. The callers are ValidateTotalComponentsAmountEqualGrossAmount, ImportCalculationProcess, AssignValuesWhenImport, ImportCalculateSummaryValues and the import branch that sets bfd.dgBody.ItemsSource from bfd.dgBody.dt.DefaultView. The rest of the transactions are being moved to FTabs.Body for the main body tab. If this file keeps B1, the lookup probably stops matching the renamed tab. The import branch dereferences bfd.dgBody right away, so it would likely throw there. The other callers would quietly read or write nothing.

I won't rename every B1 in the project wholesale. The other transactions show B1 being kept on purpose, and even introduced in place of B, for pay-component tabs read through a sub-window's config (uc._configData, or FTransFeaturesData taken from a row). Here every lookup passes the main _configData, so all five belong on Body. Only the tab-name argument changes. The helper objects, the data-source calls and the logic around them stay as they are. ImportCalculateSummaryValues fetches bfd without using it and returns 0. I'll still switch it so nothing in the file refers to the old name.

The transaction designs or config data also need to name this tab Body, and I should check that. The other transaction files already move to Body. A test should load this transaction, run an import, and confirm the body grid binds. It should also check that AssignValuesWhenImport fills rows and that the gross-amount validation sees the body rows rather than an empty source.